The data-log panel in the remote-control settings form, frmTelecontrollo, is loaded only from frm_Load and copied back as a plain TWS round-trip. That no longer fits: the panel now works directly on the project and needs the project when it is built. Rework the form so the log panel has the project from construction, saves and validates itself on Apply and OK, and stays consistent with the other panels.

Right now the constructor runs InitializeComponent first and assigns mPlcTWS afterwards. frm_Load then pushes the TWS into each control through TwsToCtl, CtlLogDati included. Apply pulls values back through CtlToTws, and OK() checks IsOK on every panel. The reworked CtlLogDati is built on the project, and I expect it to read mPlcTWS while the designer code creates it. If so, the field must already hold the project before InitializeComponent runs, or the control would see Nothing. So I move the assignment to the top of New and add a comment explaining why the order matters. The TwsToCtl call for CtlLogDati in frm_Load goes away, because the panel no longer gets loaded after the fact. CtlChiamataSuAllarme and CtlComandiSMS keep the old load/apply/IsOK pattern and stay as they are.

The log control's contract changes, so its calls change too. On Apply it saves itself with Salva instead of CtlToTws, and its validity comes from DatiOK instead of IsOK. How the designer code hands the form's project to CtlLogDati is worth confirming, probably through a constructor argument or a property set in InitializeComponent. A test should open the form with a real TWS and check that the log panel shows its data without any load step. It should also check that Apply persists the panel's edits, and that OK() returns False when DatiOK is False.